The bullet collision filter names its bullet parameter `_bullet`. Elsewhere in the codebase a leading underscore marks private fields, so the name misleads readers. I want parameter and local names to follow the usual lowerCamelCase convention without any change to collision behaviour.

`BulletCollisionFilter` takes `Physics Physics` and `Bullet _bullet`. It checks `_bullet.Target` against `BulletTarget.Enemy` and `BulletTarget.Player` to decide whether a shape in the `EnemyProjectile` or `PlayerProjectile` collision group stops the bullet. The underscore prefix suggests a field when this is a plain parameter. The same cleanup is going into other files: `Transition`'s `_stateType`, the `_inputMode` property, and the cryptic `ledge_ptr` local. The fix is to rename the parameter to `bullet` and update its two uses in the same method. No other code is affected if C# callers pass arguments by position. A named-argument call would break, so I should search for any call that spells out `_bullet:`.

I am leaving the `Physics Physics` parameter alone, even though its type and name collide. Renaming it touches more lines and risks confusion with `Physics.CollisionGroups`, which has to resolve to the type. Behaviour should stay identical. The existing collision tests, or a quick check that enemy-targeted and player-targeted bullets are still stopped by the right groups, should be enough.